Several locals in the gala job code have names that mislead whoever reads them. In the ship-boarding step, a counter that only numbers the raiders stepping off is called `boot`, which reads like a footwear or startup term. In `ClearGround`, the fallback street spot is called `lol`. Neither name says what the value is. The aim is a pure naming cleanup: each variable should be named for what it holds, so the landing-spot spread, terrace post choice and fallback position are easy to follow. Gameplay, spot selection and the warning text must stay exactly as they are.

In the ship step routine, `3 - _shipDue` gives 0, 1, 2 as `_shipDue` counts down 3, 2, 1. The code uses that index twice. It sets the lateral offset `(index - 1) * DoorHalf` on the rail landing spot, and it picks `TerracePosts[index % TerracePosts.Length]`. Calling it `boot` is misleading next to the "boot_step" sound cue, because it suggests the value is about the step sound or a startup count when it is really the ordinal of the man coming off the ship. I'll call it `nth` and change the explanatory comment to match. In `ClearGround`, `lol` is `p` dropped onto the street surface height. It is the value returned when the search loop finds no free, unroofed land spot within 240 m in 10 m steps, and it is also what the warning interpolates. `spot` names it plainly.

This is a rename only. I'm keeping the expressions, ordering and the `_shipDue == 1` grabber test as they are, so behaviour cannot shift. The tempting extra move is to hoist the `3 - _shipDue` arithmetic into a helper or fold it into the loop. That would change structure for no gain and would put the exactly-one-grabber logic at risk.

The only string touched is the interpolated warning. Its text stays identical because just the variable inside the braces changes. Other gala and bus files have the same problem with names like `toSixes`, `laA`, `earA`, `belind` and a `post` that holds a raider, so I'll probably give those the same treatment in the same pass. There is nothing new to test. Existing checks on where ship raiders land and which terrace post each one takes should still pass, and the fallback warning should print the same position as before.